The scripted player's Button command only finds a button by its GameObject name, so test scripts have to know internal object names. Scripts should also be able to press a button by the text shown on its label, which is easier to write and read.

Right now Button(name) filters Engine.Objects() for an active object whose name equals the argument. It then takes that object's Selectable and keeps the first one that is active and enabled and is either a UnityEngine.UI.Button or a TMP_InputField. It presses the button or selects the input field, and otherwise prints "no active button". Many buttons have generic object names but a distinct label, so name matching alone is awkward for scripts.

I'll widen the match so that an active object also qualifies when any TMP_Text or legacy Text among its children has text equal to the argument. An exact name match should still win. Ordering by g.name != name puts name matches first, and the existing FirstOrDefault then picks among them. Labels usually sit on child objects, so GetComponentsInChildren is needed. This is also why the candidate must still be the object that carries the Selectable. A parent container whose children happen to include the label would fail the Selectable check and be skipped. This is slower, because active objects' children are scanned until a qualifying button is found, but it runs in test scripts where that is acceptable. A test should show that pressing by label text works and that a same-named object is preferred over a label match.